Several scene setups each hand-build the same "set a trigger on a named object's animator" outcome. The announcer horn, the rumble machine and the stage costume moves each spell out their own animation asset, and the stage's version can also wait for the move to finish. We want one shared, simpler way to fire a trigger, optionally waiting for it to finish, so these setups stop duplicating fragile asset wiring.

Right now AnimatorData.Animate takes an object name, a parameter name, a parameter type and a value, and wraps one OutcomeActionAnimation in a canvas. The announcer and rumble machine setups don't call it, though. They inline the same Kit.Asset call with an AnimParamSet trigger. The stage file has a private CostumeMove that does the same thing for "Joey Sprite" but also sets WaitForAnimFinish to true. Every real caller uses a trigger, so the type and value parameters are unused generality. I'll narrow Animate to an object name and a trigger, and add a public node-level builder with an optional wait flag.

Animate needs a bare node for its canvas, and the curtain-call canvas strings several nodes together with messages between them, so a node builder is the right shape rather than a canvas-only helper. With wait=false, WaitForAnimFinish is now set explicitly to false where it used to be left unset. That matters only if the asset's default differs, which is worth a look. Callers to update: the announcer, the rumble machine, and the stage, where CostumeMove gets deleted. Any other Animate callers that pass a type still need checking. A test should confirm that the node carries the trigger AnimParamSet and the WaitForAnimFinish value.